Transfers in the desktop WMS client misbehave in three ways. When BinTo validation fails with an exception that has no inner exception, the error handler crashes instead of reporting. When several items are transferred off a pallet, the "remove from pallet" confirmation is asked for every item instead of once. And a failed allocated-pallet transfer can hand back a partial response rather than clearly signalling failure.

In the BinTo validation catch block, the handler logs the error and then calls SendDeviceLogToServer with ex.InnerException.ToString(). When the server call fails with a plain exception, InnerException is null. That throws a NullReferenceException inside the catch, so the user never sees the "Failed to validate the BinTo" message and the input is never reactivated. I'll fall back to the exception itself when there's no inner one, because I still want the most specific detail when it exists.

In the pallet branch, the confirmation dialog sits inside what is probably a loop indexed by i, so the user gets asked once per item. Guarding it with i == 0 keeps the prompt for the first iteration only. Short-circuit evaluation means later items skip the dialog entirely. I still need to check that answering No on the first item aborts the whole transfer and doesn't leave later items half-processed.

In TransferAllocatedPalletsAsync, the catch only logs, so oResponse keeps whatever it was assigned before the throw. I'll set it to null so callers get a clean failure signal. Callers probably already null-check the result, but that needs a look. Tests should cover a server exception with no InnerException, a multi-item pallet transfer that prompts exactly once, and a thrown transfer returning null.